When the tree starts growing, its roots become scalable and selectable immediately instead of after the growth finishes. The intended behaviour is a roughly 3-second wait while the tree grows, then a single unlock of the roots. Unlocking them early lets the player act on roots mid-growth, which breaks the intended sequence of the puzzle.

Right now scaleTimer starts at 0 and only ever decreases. So once growing turns true, the check scaleTimer <= 0 passes in that same step and the roots are unlocked at once. The two growth branches, with root null and with a root at size 0, are meant to start a 3-second countdown. But they assign 3 to scaleTimerValue, the threshold, not to scaleTimer, so the countdown never actually runs. The fix is to set scaleTimer to 3 in both branches. Moving the unlock check below them would mean reordering Update, and I'd rather not.

Setting the timer alone is not enough. The timer and unlock block runs earlier in Update than the growth branches, so on the frame growing becomes true, scaleTimer is still 0 and the unlock would fire before the branch resets it. I gate the unlock on activated2 being true, which the growth branches probably set. I still need to check that scaleTimerValue is at least 3, because the countdown only runs while scaleTimer <= scaleTimerValue and those branches no longer assign it. A test should confirm three things: the roots stay locked during the 3 s after growth starts, they unlock once after it, and roots without a ScaleObject are still skipped.